Tidy up the line-casting code in the one-way platform class so it is easier to read, with no change in behaviour. The row loop uses a throwaway temporary for each row's y. The array of hits has a singular name that reads like a single hit.

Today the row loop in CCOneWayPlatform declares a local y, sets it to startY, subtracts lineHeight * i, and only then passes it to Hit. That is just startY - lineHeight * i, so I can pass the expression directly and drop the local. The loop bound (i <= height / lineHeight) stays as it is, so the number of rows cast and their y values do not change. In Hit, the result of DrawLineCast is an array, but it is called hit, which is easy to confuse with the per-element rayHit. Renaming it to hits makes the array/element distinction obvious. The length check, the loop and the indexing read the same as before apart from the name.

I prefer renaming and inlining over restructuring, for example by merging the outer loop into Hit, because the goal is readability without any risk to behaviour. The same cleanup fits the wall raycast in CCPlayer, where the px local only copies wallCheck.x and can be inlined into the Physics2D.Raycast call. A test, if any, should confirm that platform pass-through and wall detection behave the same as before.